In the two icon-reference methods of the import code, the local that holds the builder file reference is named `fileRef2`. The name gives no hint whether it holds the module icon or the device icon. That slows readers down, and other parts of the import and config code have the same kind of numbered names. Each local should say what it holds, with no change in behaviour.

Both methods work the same way. The module-icon method checks for a module icon file name and, if there is none, calls CreateDeviceIconFile with Images.Module and "Module.ico". The device-icon method does the same with Images.Slave and "Slave.ico". Each then calls _builder.AddFileRef with an empty first argument, "local", the key "moduleIcon" or "deviceIcon", and the file name. The result goes into a local named fileRef2, which is returned at once. The trailing "2" means nothing here, and the two methods share an identical name for different things.

I will rename the locals to moduleIconRef and deviceIconRef so they match the "moduleIcon" and "deviceIcon" keys. I could return the AddFileRef call directly, but keeping a named local matches the style around it and leaves space for logging. Nothing else changes: the arguments, the return type IBuilderFileRef and the fallback icon creation stay as they are. No test needs updating beyond confirming that the build still compiles and that each method still returns a file ref keyed "moduleIcon" or "deviceIcon".